When a workshop order's purchase order is set back to 'OC' state in FrmUtiles, the order detail rows get their dtp_oc link to the purchase order wiped out. The rows should keep pointing at the purchase order, so the order can still be traced to its purchase.

In FrmUtiles, the branch that resets a purchase order to 'OC' updates PedidosTaller, then Compras, then DTPedidostaller. The statement for DTPedidostaller sets dtp_estado='OC' and also sets dtp_oc='' for the rows whose dtp_ped_id equals cod and whose dtp_oc equals codoc. Those are exactly this order's rows tied to that purchase order, so the update cuts the link it just matched on. I can't see any reason to blank the column there. The fix is to drop the dtp_oc='' assignment and leave only the state change. I prefer that to writing codoc back, which only restates the value the WHERE clause already requires.

The existing test in AlmacenArticulosTests already checks that all three tables end up in 'OC'. I'll add an assertion that dtp_oc for that ped_id still equals o.oc. I'll wrap the read in CInt so it compares as an integer with the test's id.